On the CP640C event parameters page, the low fuel alarm section has a drop-down for choosing the run state in which the shutdown is disabled. When a user picks an option, the value (a run-state code from 0x00 to 0x02) is written to the low fuel shutdown disable debounce time parameter instead of the disable-states parameter. The wrong setting gets changed and the intended one is never set, which can leave the alarm behaving unexpectedly. The drop-down should read and write the low fuel shutdown disable-states parameter.

In the low fuel alarm group for ProductId.CP640C, the second ViewDropDownList offers three labels, OPTION_EVENT_RUN_STATE_1 to OPTION_EVENT_RUN_STATE_3, mapped to 0x00, 0x01 and 0x02. Both its ParameterId and the comment above it name EVENT_LOW_FUEL_SHDW_DISABLE_DEBOUNCE_TIME. The run-state labels and small enumerated codes are not what a debounce time holds. The field is probably meant to mirror the valid-operating-modes drop-down just above it. Right now selecting a run state overwrites a timing parameter with 0, 1 or 2, and the real disable-states setting is not exposed.

The fix is to bind the control to ParameterId.EVENT_LOW_FUEL_SHDW_DISABLE_STATES and update the comment to name it. The option labels and codes stay as they are, because they already describe run states. I also considered changing the widget into a ViewUpDown for the debounce time, but that would throw away option strings that plainly belong to a state selector. If the debounce time needs its own editor, that is a separate addition and not part of this correction. I need to confirm that EVENT_LOW_FUEL_SHDW_DISABLE_STATES exists in the ParameterId enum. Since no other file is being changed, it probably does, and other events may already use a matching DISABLE_STATES parameter that I should check against.

One edge case is devices that have already been configured through this page. Their debounce time may hold 0–2 from earlier edits, and the disable-states parameter may hold whatever value it had before. The code change cannot correct stored values. The drop-down may also come up with no matching option if the device holds a disable-states value outside 0x00–0x02. That depends on how ViewDropDownList handles unknown values, and it still needs a look. The other low fuel controls, such as ERROR_OPP, COMPARE_VALUE and ENGINE_RUN_IGNORE_DELAY, keep their current bindings.

A test should build the CP640C event view and assert that the run-state drop-down is bound to EVENT_LOW_FUEL_SHDW_DISABLE_STATES with values 0x00, 0x01, 0x02. It should also check that selecting an option changes only that parameter and leaves EVENT_LOW_FUEL_SHDW_DISABLE_DEBOUNCE_TIME untouched.